Opening the contact viewer without a contact record fails when a user is signed in. Permission setup for the OK button reads the record's "is new" state even when no record was passed in, so the viewer crashes while it loads instead of showing. With no access control manager or no signed-in user, the same viewer opens fine. The viewer should open normally for a signed-in user when there is no record. Pressing OK must not report a successful save. A regression test should cover this path with a real signed-in user.

When an access control manager is registered and has a current user, the viewer enables buttonOK by calling CurrentUser.CheckPermission on the contact descriptor. It asks for AccessRight.Add if this.record.isNew and AccessRight.Write otherwise. That condition dereferences this.record unconditionally. ContactViewer(null) is a legitimate way to build the viewer, so a signed-in session probably hits a NullReferenceException there. Without a user the block is skipped, which is why the bug only shows up once someone is authenticated.

The smallest sound fix is to guard the ternary so that a missing record counts as "not new" and asks for Write rights, the same as an existing record. I also want to update the comment to say that. I considered skipping the permission check entirely when there is no record, or leaving OK disabled. Either would quietly change the rule the comment already states. Asking for Write keeps the decision with the permission system rather than hard-coding a result. Other places in the viewer that touch this.record on OK or save probably need a look for the same null assumption.

The test needs a real authenticated user, not a mock. I'll build an in-memory database from the shipped ComboBoxItems, Users, Roles, UserRole and Permission tables, with an admin user whose password hash comes from the product's own GenerateHash. A small AccessControlManager subclass exposes that method. I'll point ComboBoxItemCollectionManager at that database, register the manager under "MyData.Component.AccessControl" in AppToolKit, and show ContactViewer(null). The test then clicks buttonOK and asserts DialogResult stays None, so OK with no record never reports a save. A finally block unregisters the component so other tests are unaffected.